Several null checks on `CommitmentType` in the create-commitment logic cast the value to `object` before comparing it with null. The cast is unexplained clutter in an area people read often. These checks should read as ordinary null comparisons. Selecting, clearing and changing the commitment type must behave exactly as it does today.

Three places cast `this.CommitmentType` to `object` before testing it against null: the `IsCommitmentTypeSelected` property, the branch that computes the next commitment number suggestion, and the handler that clears `_controlCommitment` and creates a new `Commitment` on a type change. The cast forces a reference comparison and skips any `==` operator the type may define. Nothing around these lines says that was intended, so it reads as noise. I'll make them plain `!= null` checks to match the rest of the code's style, without restructuring the logic.

The one real risk is that without the cast, C# uses an overloaded `==`/`!=` if the declared type of `CommitmentType` defines one. I still need to check that type. If it has no overload, or its overload handles a null operand like a reference check, behaviour is unchanged. If the overload treats null differently, I have to keep the reference check and write it clearly. Tests should pin down three things. With no type selected, `IsCommitmentTypeSelected` is false and no number suggestion is made. Selecting a type produces a suggestion from `GetAvailableCommitments`. Changing the type gives a fresh commitment.